The service layer does not build. CRUD.1182.cs and CRUD.2056.cs refer to members of `Utils` that it lacks: `ENTRYIDs.Users`, `SqlComma`, `SingleQuote` and `valCnn(...)`. Those files should compile against `Utils` and behave as their names suggest, so the rest of the project can build and run.

Today `Utils` in `ErpWeb.Services.MyCode` has only its existing members. Some are string properties such as `commanull`, `nullString` and `QNullX`, which throw through `A.OTWB.Hidden()` when read. It also has the reader call `V(sql, parameters)`. CRUD.1182.cs casts `Utils.ENTRYIDs.Users` to int in its Config query. CRUD.2056.cs uses a SQL comma, takes single quotes out of its conditions and calls `valCnn`. None of these exist, so the build fails.

I am declaring only what those callers need. `ENTRYIDs.Users` has no known value, so it throws when read, like its neighbours. That means the Config query in CRUD.1182.cs will still fail at run time. I am not guessing a number to hide that. `SqlComma` and `SingleQuote` become the constants "," and "'" because their names say what they are. `valCnn` just returns `V(sql, parameters)`, so I don't add a second way of running SQL. A test should pin down that `valCnn` returns what `V` does for the same SQL and parameters, that both constants hold those exact characters, and that reading `ENTRYIDs.Users` throws.